The validator for the base jack offset, ValidateDecalagePied, names its parameter decalageFourche, as if it checked the fork jack. Its doc comment even has to warn readers about the mismatch. This invites confusion and copy-paste mistakes between the fork and base validators. The parameter should be named for what it actually validates, and the comment should simply describe the check. Behaviour must not change.

ValidateDecalagePied takes a double called decalageFourche plus a ValidationContext. It casts the context's ObjectInstance to ReglageVerinsViewModel. When the model is in the altimetry case, it computes decalageMin as the rounded -(verinPied.max - verinPied.longueur) and decalageMax as the rounded verinPied.longueur - verinPied.min. It then sets aAfficher from whether the value is zero, above decalageMax, or below decalageMin. All the limits come from verinPied, so the value is really the base offset. The fork name is probably a leftover from copying the fork validator, and the summary comment exists only to explain it away.

I'll rename the parameter to decalagePied everywhere it is used in the method and reduce the summary to a plain statement of the range. I'm not changing any comparisons. This validator is probably wired through a CustomValidation attribute by method name, which stays the same. Callers that pass the argument positionally are unaffected by the rename. Anything that passes it by name would need a look, although that is unlikely. A test on the base-offset bounds, with values at, just above and just below each limit, should keep passing unchanged.